After restarting the app, the settings screen shows the media and message delay sliders at the saved positions, but the labels next to them do not show those saved seconds. The labels should show the values the settings were loaded with, for the custom, default and welcome messages, so the user can see the actual delays without moving each slider.

In the message card, each group has a media TrackBar and a message TrackBar. The label beside each one ("Mídia: Xs", "Mensagem: Xs") is updated only from the TrackBar's Scroll event. Scroll fires when the user drags the slider, not when Value is assigned in code. Settings.loadConfigs probably sets Value from the saved Custom, Default and Welcome TypeMessage delays, so the sliders move but the labels keep whatever text they were built with. I will switch both handlers to ValueChanged, which fires for user input and for programmatic assignment. I am not adding a separate label refresh inside loadConfigs, because that would duplicate the formatting and could drift from it. One edge case: ValueChanged does not fire when the loaded value equals the current one, so the initial label text should still match the slider's starting value. That text is set outside this handler and still needs a look.

The test assigns distinct MediaDelay and MessageDelay values to all three settings objects and calls loadConfigs on the settings frame. It then reads the labels in messageCard1's delay groups and pins the six exact strings, in order. A finally block restores the original settings and reloads the frame, so shared state does not leak into other tests.